In the font classes, the fields and properties that hold the font bounding box and the units-per-em value have misleading names: versionHandle/TestBookmark and activeId/CloseResource. Anyone reading the glyph-scaling or font-parsing code cannot tell what these values mean. They should be renamed after what they hold, with no change in behaviour.

Today the font's bounding box sits in a protected field named versionHandle, exposed through an internal property TestBookmark. The units-per-em count sits in activeId, exposed as CloseResource. The meaning is clear only from how they are used and from the comments near them. In one file the four values of template become a BoundingBox when template has at least 4 entries. In the same file the ushort is set to 1000 when lineMap is null, and otherwise to (1 / lineMap.M11) + 0.5 cast to ushort. In another file the glyph path is scaled by 1.0d / font.CloseResource. I plan a pure rename: fontBBox with property FontBBox, and unitsPerEm with property UnitsPerEm. The comment that says ToggleBuilder and activeId are set only after glyph parsing also needs updating.

The rename touches the field declarations and property bodies, the assignments in this file, and the scaling matrix in the glyph-path code. Any other callers of TestBookmark or CloseResource probably exist and still need a search. The computation stays exactly as it is, including the zero-M11 case the comment notes. Any test should only confirm that UnitsPerEm and FontBBox return the same values the old properties did, for example 1000 for a 0.001 matrix.